Two extraction bugs need fixing. Alternatives that differ only in letter case, such as INV-1001 and inv-1001, are not always merged into one value. A required batch field with no value does not reliably stop the batch. Both should behave consistently and be covered by tests.

The alternative comparer's Equals treats values that differ only in case as equal, but GetHashCode hashes the raw string. Two such values can land in different buckets, and then a distinct pass keeps both. Hashing with StringComparer.InvariantCultureIgnoreCase keeps the hash consistent with Equals, which is the contract Distinct relies on. I need to confirm that Equals really uses the same invariant, case-insensitive rule. Lowercasing before hashing would be more fragile.

The required check after ProcessField_AfterExtract reads results.Last().IsExtractionError. The comment next to it admits this is res only when res was added last. For batch fields the last entry can be something else, so a missing required value gets through. Checking res.IsExtractionError directly ties the check to the field being processed.

The tests should pin two things. First, "INV-1001" and "inv-1001" should produce a single InvoiceNumber alternative. Second, OrderNumber set as a BatchField, run over documents without an order number, should throw with "'OrderNumber' is set as Required".